The charge view builds lookup tables for order execution type and activation type, and it relates them to the charge data. Those lookup key columns are hard-coded as Int16. When the charge table's orderexectype_int or activatetype_int column comes back with a different integer type, adding the relation fails and the view cannot load. The lookups should work whatever integer type the charge data uses.

Right now dtbOrderType and dtbActive declare their key columns, orderexectype_int and activatetype_int, as typeof(short). The code then fills them with string codes such as "0" and "1" and relates them to dtbCharge. A DataRelation requires the parent and child columns to have the same type. So whenever the provider gives dtbCharge a different type for those columns, for example Int32 or decimal, adding the relation throws. The lookup tables do not decide that type. dtbCharge does. I will take each key column's DataType from dtbCharge.Columns at construction time, so the parent always matches whatever the query produced. The other way would be to cast the charge columns to Int16, but that means changing existing data or columns after the fill, which is heavier. The same fix is being applied to the matching code in the SDJNYB module.

Rows.Add still converts the string codes through the column type, so the codes work for any numeric type. The comment that says they convert to short needs updating. This assumes both columns exist in dtbCharge, which was already required for the relation. A test should load charge tables where these columns are Int16 and also Int32, and check that the relations add cleanly and resolve the names.